The coin store only sells one kind of pack now, the Starter pack, but its code still carries Medium, Large and Huge pack types and a lookup that clamps an unknown type to the last pack. It also repeats checks that the screen's own rules already cover. I want the store code trimmed to match what actually exists, so it is easier to read and reason about.

Today `Show` asks `coinStoreData.GetPackIndex(packType)` for an index, and that helper returns the smaller of the type's number and the last index, so a type beyond the list lands on the last pack. With `CoinPackType` cut down to `Starter` alone, the clamp has nothing left to do, and I can pass `(int)packType` straight to `open`. `GetPackIndex` goes away in `CoinStoreData`, and so does its `Mathf` use. I still need to check that `coinPacks` always holds at least one entry when the store opens, because both the old and the new form assume a first pack exists.

`OnBuyButtonPressed` currently returns early unless `state` is `State.Active` and the store is onscreen, and again if `getProduct` gives null. I am relying on the rule that pack buttons exist only while the store is active and that only a pack with a product is interactable, so I keep only the `IsOnscreen()` test. I put that rule in a doc comment on the method so the reason for dropping the other checks stays visible. In the same spirit, the loop that destroys `packPanels` stops skipping null entries, which probably holds because every slot is filled when the panels are built. That still needs confirming. A test should open the store for `Starter` and check that pack 0 is shown. It should also press that pack's button while the store is active and onscreen and check that a purchase starts.